LoaderExtender's loader reference still points at the original Loader after Start, not at the copy it creates and extends, so calling Unload on it leaves the loaded systems in the scene. The copy also loads on its own unless the original has autoLoad turned off. Unloading through the extender should remove every system it brought in, whatever the original's autoLoad setting.

In Start, LoaderExtender instantiates loader.gameObject into loaderObject and adds its extra systems under the same parent container. The loader field keeps referring to the source component, so anything that later goes through the extender's loader, such as Unload, acts on an object that loaded nothing. The existing test hides a second issue by setting autoLoad = false on the source loader. Otherwise the clone would run its own load on top of what the extender does.

The extender should own the copy. After instantiating, I reassign loader to loaderObject's Loader component and set its autoLoad to false. Leaving the source prefab untouched is better than asking callers to configure it. Setting the flag right after Instantiate probably works because autoLoad is likely read in Start, not Awake, but that still needs a check. The test should drop its autoLoad setup and still find Weather and Traffic as the only two children of "Systems". It should then call Unload through GameManager.GetInstance<LoaderExtender>().loader, run a frame, and assert Weather is gone.